The play-area tests cover opening a map and damaging an enemy, but nothing checks what happens when the player fires. Nothing pins down ammo use, the clip reload, the shotgun's camera kick, the end of a level after the last kill (stars, XP, reward money, and the way back to weapon choice), or the retry path after the player dies. These flows tie together button input, timers, saved preferences and scene changes, so they break easily and quietly. I want tests that hold each of these behaviours in place.

The existing test class opens "boat map night" through Map.Open, places an enemy and checks its health after damage. Firing is handled by RUN_bullet_New, which reacts to Onpointerdown and Onpointerup. It shows ammo in its BuletTXT text as "left/clip", turns off fire_bt while a reload runs, and keeps state in PlayerPrefs keys such as start_firing and camera_fire_delay. Board_sc counts kills through remainkilled and totalkilled and shows either levelcomplited or levelfailed. PlayArea's Continue_Click and Retry_Click lead to the ChooseGun scene.

I'll put these tests in their own class next to PlayTests, so firing and level-end cases stay apart from the movement and damage cases. Two small helpers keep the assertions readable. One reads the ammo string from the gun's BuletTXT. The other counts active objects whose name is the bullet prefab's name with "(Clone)" added, which is how I confirm that a shot really spawned a bullet. I count only active objects because pooled or spent bullets may stay in the scene and should not count.

The first test holds the trigger on gun 1. That gun fires 0.2 times a second, so one shot every 5 seconds. I expect "2/3" and one bullet right after the press, then "0/3" ten seconds later. Once the clip is empty, the button should stay non-interactable and start_firing should drop to 0 until the reload ends. After the reload it should show "3/3" again. The subtle part is that the first press after a reload only re-arms the gun, which shows as camera_fire_delay being 1. A bullet is spent only on the following shot, so I wait through that cycle before releasing and expect "2/3". The second test sets PRIMARY_GUN to 8, a shotgun with a clip of one. It checks "0/1" and that the camera's x rotation has been kicked slightly upward, into the range 359 to 359.9.

The kill test has the most moving parts. I set Mission and CHK_CompleteLevel, put an enemy ten units ahead, and lower its health to 10 with one kill remaining. One shot should take it to -9 and turn it off. After a second totalkilled should be 1, and a few seconds later levelcomplited should be showing. The checks are a star count from 1 to 3, CHK_CompleteLevel moved to 2, Set_XP at 13, and a positive LevelReward equal to ELITE_MONEY. Continue should then load ChooseGun and show AfterlvlChoosWeapon.

Two fixture gaps need fixing in other files before the kill test can pass. Map's enemy builder gives Enemy_Health no death clips, and the death path probably picks one from `die`, so I give it a single AudioClip. The level-complete flow probably finds a "LevelComplete" object holding Levels_Text, so the play-area scene list needs that item. I should still check both against the scripts before relying on them.

The retry test applies 100 damage to MainPlayer's playerhealth and waits 3.5 seconds. It expects levelfailed to be showing and Time.timeScale to be 0. Pressing Retry should load ChooseGun, set timeScale back to 1, show UpgradeYour_GunCan and leave RETRY_BTN_PRESSED at 0. The timeScale check matters because a paused clock carried into the next scene would freeze it without any error.